The prey creature is broken in cooperative mode and biased everywhere else. In cooperative games, once the second player is found the prey never sets off toward a waypoint the way it does in the other modes. After that, only the first player is ever checked for catching or scaring it, so the second player cannot catch it or make it flee. In every mode the waypoint choice favours the first point and never picks the last one. Prey should roam in co-op, react to either player, and choose among all waypoints with equal chance.

Every waypoint pick here uses Random.value * pontosDest.Length - 1 and casts the result to int. That gives a range from -1 up to Length-1, and truncation toward zero folds the negative part onto 0. So index 0 comes up about twice as often as the others, and the last point is never chosen. The same expression appears in the first setup path, in the non-synced setup branch and in Despreocupado. I am replacing all of them with the integer Random.Range(0, pontosDest.Length), whose upper bound is exclusive, so every index from 0 to Length-1 is equally likely. An empty pontosDest still fails at the indexing, as it does now.

The cooperative setup only clears esperandoSync once gato2 resolves. It never sets vel, estadoChave or pontoDest, so the prey probably just stands at the nest. The other setup paths set vel to 1, put the prey in Andando and pick a destination. I am doing the same in the gato2 branch, just before esperandoSync is cleared, rather than restructuring the setup. That keeps the sync wait intact.

In the per-frame branch, only DistanciaJogador runs, so the second player is never tested for capture or flight. When Estatico.modCooperative is set, I route to ModCooperativeDistJogadores instead, which tests both players. I still need to confirm that it sets estadoChave to fugindo the same way DistanciaJogador does, so the Despreocupado guard that follows keeps working. IA_Borboleta uses the same biased pick and needs the same fix, and that belongs with this change.

A test should enable cooperative mode with a second player object carrying PlayerPosicao. It should then spawn a fresh prey and check that after a second it has moved clearly away from its nest. Ideally it should also check that the second player can catch the prey.